The common storage base class that every back end derives from is too thin for the save and startup code now being ported onto it. Callers that bracket a save or restore, copy a log or an old save into the store, wipe the store, read or write whole files as byte arrays, or show a save-slot picture each have to work around the missing pieces themselves or reach past the abstraction. The store should offer these operations uniformly, with the same behaviour on the folder and isolated-storage back ends. It should also report clearly when it is not ready, so a batch fails loudly rather than half-writing a save.

Right now the base storage class offers opening streams for reading and writing, creating a file, directory listings, and a few text and serialization helpers such as writeTextToFile. Nothing marks the start and end of a group of reads and writes, and nothing says whether the store is usable. Copying, wiping and raw byte access are missing, and so is loading a PNG. The new startup scene and the save code expect all of these, so I'm putting them on the base class. The back ends then override only what actually differs.

For readiness I'm adding a virtual Initialized that returns true, plus virtual BeginStorageAccess and EndStorageAccess taking a StorageAccessRequest and a backup flag. Folder and isolated stores keep no session open, so the default Begin only checks Initialized and throws an IOException naming the request. The default End does nothing, because each stream is disposed by its user. The storage-folder subclass already tracks an initialized flag. It overrides Initialized and retries initialize() in Begin, as CreateFile does. I considered opening a real session object here, but nothing needs one yet. The backup flag is informational, since the system backs up the save folder by itself.

DeleteAll is abstract because only the back end knows how to enumerate its root. The folder version deletes the files and then the subdirectories, and does nothing if the root is missing. The isolated-storage subclass also needs its own DeleteAll, which I still have to write. CopyFile treats a rooted source as a real file path (for logs outside the store) and a relative one as a store name. It copies through CreateFile, so an existing target is replaced. getBytes returns null for a missing file rather than throwing, and writeToFile mirrors it. LoadPng accepts a name with or without ".png": it tries the name as given and then with the suffix, and returns null if neither exists. That adds an XNA Graphics using to the common file. While I'm in the folder store, GetSubfolders should trim '/' as well as '\\' so that relative names are clean on every platform.

Tests should cover these points. A CopyFile round trip should work from both a rooted path and a store name. getBytes should return null for a missing file and return identical bytes after writeToFile. DeleteAll should leave an empty root and should not fail when the root is absent. BeginStorageAccess should throw when the store is not initialized. LoadPng should find a file saved with or without the extension.